The code that restores scan profiles from backup XML reads every on/off flag with the roundabout form `CompareTo("1") != 0 ? false : true`. This covers OCR delete-on-OCR, the image-enhancement flags, auto crop and straighten, auto rotation, blank-page detection, barcode separation and the watermark settings. The inverted ternary is hard to read, and it is easy to misread as the opposite meaning. I want each flag assignment to say plainly that the setting is on exactly when the stored text is "1". The restored values must not change: "1" still means on, and any other text means off.

Today each boolean setting in the scan-profile loader is set with an expression like `xElem.Element("autocrop").Value.CompareTo("1") != 0 ? false : true`. It gives true only when the string compares equal to "1". Anything else, such as "0", an empty string, or "true", gives false. The comment above the enhancement block already says this: "1" is on, and any other text is off. The logic is right. It is just written backwards, a not-equal test followed by a ternary that flips it back. A reader has to undo two negations to see what the setting means, and that is how inverted-flag bugs get added by accident later.

I don't see a real defect. The cost is clarity. `CompareTo("1") == 0` is already a bool, so wrapping it in a conditional that returns the same literal values adds nothing. I'll assign `CompareTo("1") == 0` directly. That gives the same truth table with one comparison and no ternary.

I did think about going further and switching to `Value == "1"` or `string.Equals` with an ordinal comparison. `CompareTo` on strings is culture-sensitive. Replacing it could in principle change the result for odd inputs, and I don't want a readability cleanup to quietly change which backups restore as enabled. Keeping `CompareTo("1") == 0` makes the rewrite a pure boolean simplification, so each line is easy to check by eye. Whether to move to ordinal equality is a separate question to settle on purpose, if at all.

The affected spots in this file are DeleteOnOCR in the OCR section and DeScreen, FringeScreen, AutoExposure and AutoColorBalance. The list continues with the background-removal enabled flag, AutoCrop and AutoStraighten, and the auto-rotation and blank-page enabled flags. It ends with BarcodeSeperation, the watermark enabled flag and FirstPageOnly. The same pattern shows up in other InstallerHelper readers: the printer and email alert settings, the fax-to-PC print flag, and the device `isusb` attribute. A few spots use the `== 0 ? true : false` variant or compare an integer result, like `nResult == 0`. So do the connection-type arguments passed when unregistering scan and fax users. I'll fix all of these together so the codebase reads consistently. None of the surrounding element navigation changes, so a missing element still throws a null reference inside the existing try/catch blocks as before. The switch statements on type strings stay untouched.

On edge cases, the only thing to keep is exact equivalence. For "1" both forms give true. For "0", "", " 1", "true" and "01" both give false. `Value` on an existing element is never null, so there is no new null case. There is an OCR language oddity nearby, where one value is read from format/ocrlanguage and another from ocr/ocrlanguage. It is out of scope here and I won't touch it.

For tests, a small backup XML fixture should set each flag to "1" and check that the matching profile property is true. A second fixture with "0" or an empty value should give false for each, and one case such as "true" or " 1" should also give false. That pins the "exactly 1" rule across every field I rewrite. It also catches any line where the new expression got inverted by mistake. The alert and fax readers should get the same treatment.